The inset sizing in MenuPage works, but its helpers and the fields they share have names that say nothing: xval, xdashval, ydashval and zval, set by xfun, xdashfun, ydashfun and zfun. Anyone reading the code that sizes each non-background texture from screen width has to rework the arithmetic to learn what each value means, and the comments have to explain them by example. I want these names to say what each value is, with the comments updated to match. On-screen results must stay exactly as they are now.

Today, for every texture not tagged "bg", the code calls buttoncalculations with the inset's width and height, 1280f as the authored page width and 480f as the reference short side. That runs four helpers in a fixed order, each writing a shared field. xfun stores width over height. xdashfun stores width times minscreen over pageres. ydashfun stores minscreen divided by that value. zfun multiplies the first and third. The caller then builds pixelInset as a rect of Screen.width/ydashval by Screen.width/zval, offset by half its size so it stays centred on its anchor. The maths is correct. The trouble is that nothing in the names tells a reader that xval is an aspect ratio or that ydashval and zval are divisors applied to Screen.width.

I am choosing to rename only. The fields become aspectRatio, scaledWidth, widthDivisor and heightDivisor, and the helpers become setAspectRatio, setScaledWidth, setWidthDivisor and setHeightDivisor, so each setter's name matches the field it writes. I thought about folding the four helpers into one function that returns a width and height, which would remove the hidden ordering through shared fields. But that changes the structure, and the doc comment already warns that the order matters. A plain rename keeps the risk close to zero and makes that warning readable. Restructuring can come later as a separate step. I am also keeping buttoncalculations under its current name, so its call site stays the same.

One detail to keep as it is: ydashfun's parameter is itself called xdashval and shadows the field of the same name. Its renamed version takes a parameter called scaledWidth, which shadows the renamed field in the same way. The caller passes the field, so the result does not change. The same goes for the edge cases the doc comment describes. A zero button width makes widthDivisor infinite, so the computed width is zero and the height is NaN. A zero height makes aspectRatio infinite. I am not changing either behaviour here, only the names the comment uses to describe them.

Apart from the declarations, the method bodies and the pixelInset expression, the comments need updating: the worked example above the call and the doc comment on buttoncalculations. The helpers look private to this class. Still, Unity can reach methods by string through SendMessage or Invoke, so I need to search the project for the old method and field names before I can say nothing else refers to them.

A test should pin down the worked example. A 256x128 inset gives aspectRatio 2, scaledWidth 96, widthDivisor 5 and heightDivisor 10. On a 1920-wide screen that becomes a 384x192 inset at offset -192, -96. It should also check that setting a zero width still produces a zero-width inset.